The upload button's buffering code names its single MemoryStream `fileMemoryStreams`, a plural that suggests a collection of streams. That misleads readers and is inconsistent with the naming cleanup happening elsewhere in the client. The name should describe the one buffered copy of the uploaded file, with behaviour unchanged.

In `MaterialMkbUploadButton`, the upload path opens the browser file with `OpenReadStream(file.Size)`, copies it into a `MemoryStream`, rewinds it to position 0 and passes it to `MaterialService.Upload` along with the group id, type, name and size. The variable holding that buffer is called `fileMemoryStreams`. The plural is simply wrong: it is one stream, declared in a `using` alongside `fileReadStream`. I am renaming it to `fileMemoryStream` so it reads naturally next to `fileReadStream`. This matches the other renames in the project, such as `tsk` to `sign` and `host` to `appClient`.

The name is local to the `using` block, so I only need to update its three uses: the `CopyToAsync` target, the `Position` reset and the `Upload` argument. Nothing outside the method can reference it. The build would confirm no occurrence is missed. Existing upload behaviour should stay exactly the same, so there is no new test to write beyond checking that an upload still succeeds.